In the M310 run, each of the three gas cases starts the gas program and takes the appearance of GAZOUT as the sign that the case is done. The case's output can therefore be copied while the program is still writing it. A summary program that writes a lot to standard output can stall, and a gas program that ends without writing GAZOUT can hold up the whole run. The run should wait for each gas program to end and keep its full output. It should read a long summary log completely, and it should carry on when a case produces nothing.

The test helper that drives a manual M310 run creates a manager, fills in the first panel, activates the run panel, saves the input files and runs. That order leaves no point at which a test can swap in a different MYGAS.exe or dataSummary.exe. The programs it runs are the real ones under the program root, so a test cannot make a gas program write GAZOUT slowly, print a long log, or exit early. I want an optional callback on the helper that runs after SaveInpFile and before the run. Existing callers keep working unchanged because the callback defaults to nothing.

The fault is in the run code. Per case, it probably treats the first sight of GAZOUT as completion, and it reads the program's standard output only after waiting. A program that writes more than the pipe holds blocks on the pipe and never exits. The GALE run test uses the same two tools for its own stall and timeout checks. One tool copies the program folder into a temporary root and points SystemConst.ROOTPATH at it. The other compiles a small console program into place. Using these keeps the real program folder untouched and lets each test change only the program it cares about.

The first new test stubs MYGAS.exe so it writes "PART 1", sleeps a second, then appends " PART 2". It also stubs dataSummary.exe so it prints 200000 characters followed by "END". The test then asserts that all three gas case outputs equal "PART 1 PART 2" exactly and that the run log ends with "END". A partial copy fails the first check, and a truncated or stalled summary fails the second, or the helper's own check of "计算程序执行完成。". The second test stubs the gas program to print "no input" and exit without writing GAZOUT. It asserts the three case outputs are empty while the run still completes. Both tests turn the liquid option off, which probably keeps the liquid program out of these runs so that only the gas and summary paths are exercised.

The existing test for a full run checks that each case and the summary land in the project. I'll have it delete the four summary outputs first, so it covers a first run into a project that has none yet. Otherwise the summary files copied from the templates could satisfy the assertions by themselves.

Edge cases to keep in mind: the same Process object is restarted once per case, so only the last output read for it should count. The 5000 ms per-program wait must still be long enough for the one-second sleep. That wait sits in the completion loop over processList; whether the gas case wait uses the same limit still needs a look.